Several methods in the ad management editor's tab-switching and Account Optimization code use cryptic local names and parameter names: `cee`, `cc`, `pt`, and `a`. The `a` name is used for two unrelated delegates. When you read the leave-cancellation check, the tab selection handler, package entry, AO panel creation, or the refresh routine, you have to trace each name back to see what it holds. Please give these locals and the parameter descriptive names so the code reads on its own. Behaviour must stay exactly the same, with no functional change.

The class manages editor tabs, one of which is the Account Optimization tab backed by `_aoPanel`. In the leave check, a `CancelEventArgs` called `cee` is passed to `_aoPanel.OnLeave`, and its `Cancel` flag decides whether the code returns true. The tab selection handler casts `sender` to `EditorTab` as `cc`, compares it with `_currentSelectedTab`, stores it there, and calls `ActivateCurrentControl`. `EnterPackage` takes an `AOPackageType pt`. It checks `NeedRefreshAO`, may call `DownloadAOPackage`, and sets `filter.PackageType`. Two other methods each build an `Action a`: one creates the `AOMainPanel`, the other is the refresh body. Each then runs `a` through `Invoke` when `InvokeRequired` is true and calls it directly otherwise.

None of this is wrong. The trouble is that the names say nothing about what they hold. `cee` and `cc` are unclear abbreviations. `pt` is guessable only from its type. Because the name `a` appears in two methods for two different jobs, searching for it finds unrelated code. The same file already uses a good name next door (`addTab` sits right after the panel-creation delegate), so I will follow that style. The new names are `leaveArgs`, `selectedTab`, `packageType`, `createPanel` and `refresh`.

I am only renaming, not restructuring. I could fold the repeated "Invoke if required, else call" pattern into a helper, but that changes the shape of the code and belongs in a separate piece of work. Keeping to pure renames means a reviewer can check the result quickly and cannot miss a behaviour change.

Edge cases are limited to naming clashes. `refresh` and `createPanel` must not shadow any field or method that the lambdas use. The lambda bodies refer to `_currentSelectedTab`, `_tabAccountOptimization` and `_aoPanel`, which the new names do not collide with, but I still need to check the rest of those method bodies and the class members. `packageType` must not collide with anything else in `EnterPackage`. Renaming the parameter of a method that is not public does not affect callers, because C# callers pass arguments by position unless they use named arguments. I should search for any call that names `pt:` explicitly. The method is private, so this is unlikely.

No other files need to change. Since behaviour is unchanged, I am not adding new tests. The existing tests, or a manual run, should still cover four things. A cancelled leave from the AO panel must still block the tab switch. Selecting the same tab must not reactivate it. Entering a package must still download when a refresh is needed and set the filter's package type. The panel creation and refresh must still run on the UI thread, whether they are called from a background thread or from the UI thread.